When the test helper runs the program and a browser it launched stays open, the run never returns: reading the program's standard output blocks until every holder of that output closes. Runs should finish, and the helper should still return the exit code and the combined output.

Right now the runner starts the process and starts an async read of stderr. It then reads stdout to the end synchronously and waits for exit. Only after that does it call EndSession(process.Id). A browser or driver child inherits the redirected pipes, so ReadToEnd never sees end of stream while that child lives. EndSession is the call that would clean up the child, but it is never reached. So the order is the problem: I have to wait for the program itself to exit, and only then end its session.

I'll switch to the event-based BeginOutputReadLine and BeginErrorReadLine, with both streams appending to one StringBuilder under a lock. Then I call WaitForExit(int.MaxValue), which waits on the process but not on the streams. After that comes EndSession, then a plain WaitForExit() to drain the remaining output. One side effect: stdout and stderr lines now interleave instead of stdout followed by stderr, so tests should not rely on that order. A test should pin down that a suite run with a browser left open still returns, with the exit code and the output.